The health bar script uses throwaway names for its locals. The renderer is called `tmp` and its color copy `tmpC`, and this pattern is repeated in the start-up loop, in `UpdateHealthBar`, and in the fade-out coroutine. Anyone reading the alpha-fade logic has to stop and work out what each of these holds. I'd like these locals renamed to say what they are, so the show-then-fade behaviour is easier to follow and maintain. Behaviour must not change at all. Bars should still start invisible, become visible on a health change, and fade out the same way as now.

In three places this script gets the `Renderer` of each health bar sprite, copies `material.color`, changes its alpha and writes it back. The start-up loop sets alpha to 0 so the bars start hidden. `UpdateHealthBar` sets it to 1 before handling the coroutine. `WaitForSecondsThenFadeOutGameObject` waits `time` seconds, then lowers alpha by 0.02 each frame while the renderer is non-null and alpha is above zero, and finally clamps it to 0. The code works. The problem is only that `tmp` and `tmpC` say nothing about what they hold. Other files in this pass get the same kind of cleanup: a loop counter becomes `attempts`, and the misnamed regen timer becomes a slow cooldown timer.

I'll rename `tmp` to `r` and `tmpC` to `color` in all three places. `r` is short, but each scope is only a few lines and the declared type is right beside it, so that seems readable enough. I could pull the repeated get-renderer/set-alpha pattern into a helper, but that changes structure, and I want a pure rename that is easy to check. Every use has to change together, including the null checks and the while condition in the coroutine. The comments already describe the behaviour and can stay as they are.

The alpha values, the 0.02 step, the loop condition and the final clamp to zero stay exactly as they are. Because `color` is a value copy, the coroutine still keeps its own running alpha and writes it back each frame, just as before. A test should check that bars start at alpha 0, go to 1 after `UpdateHealthBar`, and reach 0 after the wait and the fade. That is the same result the current code gives.